Several test classes each carry their own private copies of the same helpers: resolving the exam repository, counting how often the host printed a text, and tapping an exam's list item by its number. Keep one shared copy, so the tests stay consistent and are easier to maintain.

This test class defines private members for `Exams`, which resolves `IExamRepository` from `Host.App.Container`. It also defines `Count`, a regex count over `Printed`, and `Open`, which finds the exam number on the screen and taps the first `[n] Button:` line after it. Other test classes have near-identical copies. One copy also waits for the flight-mode prompt, and another takes the whole screen text instead of the number. The duplication is the whole problem. I move these three helpers into the shared test base class as protected members, which also means adding the Prism.Ioc and repository usings there. Then I delete the private copies here. `SetState` keeps using `Exams` unchanged.

I keep the base `Open` plain: it takes a number and returns the tapped screen. The flight-mode step stays in a separately named `OpenExam` in the classes that need it. That avoids hiding a base member and keeps the name honest. Callers that passed screen text now call `Open(Exam)`, two of them after `SignInAndSynchronize` or a tab switch. Behaviour should not change, so the existing tests are the check.